In the mission test that flies to the beacon and then lands, the approach step spells out the same target point twice: once as the destination and once inside the arrival condition. Clean this up so the test states that point once, which makes it easier to read and to change safely.

Right now the test computes beacon.position minus (0, 0, 400) as the FlyTo target, and computes it again inside the lambda that checks whether the aircraft is within 40 units of it. The two expressions must stay identical, and if someone tweaks the 400 offset in only one place, the aircraft flies toward one point while the condition waits for another. That could make the step never finish or finish too early.

I'll put the approach point in a local Vector3 before the call and use it for both the target and the distance check. One edge case: the lambda currently re-reads beacon.position on every evaluation, while the local freezes the point when it is computed. That only matters if the beacon moves during the approach, which I'd expect it not to, but it is worth a quick check. Behaviour otherwise stays the same. The final approach toward beacon.position and the landing keep their own conditions, and the test still asserts the step reaches GameOver.